Several internal identifiers in the installer logic are misspelled. The agreement callback delegate is spelled "Agreemnet", the recoverable-error event is spelled "Occured", the signature-verification class is "WinVerifiy", the argument-string helper is "makeAguments", and the download response handler is "processResponce". These typos make the code harder to search and read, and they spread into every panel and handler that uses them. The names should be spelled correctly everywhere, and installer behaviour should stay the same.

The main logic class declares a delegate for agreement callbacks, an event raised on recoverable download errors, and a call to a static file-verification class. It also builds installer command lines through a utility method. All of these carry spelling mistakes, and they feed into other code. The EULA and CEP agreement panels take the delegate as a constructor parameter, and so do the view methods that show them. The main window subscribes to the event with a handler whose name copies the typo. The downloader has a private async method named processResponce. None of this is a functional bug; the problem is only readability and findability. Someone grepping for "Agreement" or "Occurred" today misses these declarations.

I am renaming the declarations and every reference together instead of adding correctly spelled aliases. Everything involved is internal, static or private, so nothing outside the assembly binds to these names. Keeping the old names alongside the new ones would only keep the typos alive. I also rename the window's handler, mainLogicRecoverableErrorOccurred, so it matches the event. The verification class lives in its own file, and that file should be renamed to WinVerify as well. I still need to check for string-based references, such as XAML event hookups or reflection, that the compiler would not catch. A clean build is the main check here. Any existing tests that exercise the download retry path or the argument string should keep passing unchanged.